On TileDungeonLearning the SMASH picture hint never shows when its crate is already on screen as the level opens. New players standing next to a crate get no prompt to smash it, while the map and levelling hints do appear. The SMASH hint should show once the hints' opening 1.5‑second hold is over whenever its crate is in view, and still go away once the move is learnt.

In GuiHint's coroutine, after the optional 1.5‑second wait that re‑enables mToolkit, the routine stops early only when the object has no Renderer. Otherwise it carries on, probably waiting for the object to become visible. An object whose renderer is already visible when the hint starts likely never gets that event, so its hint never appears. That is the crate case. The fix is to also stop early when GetComponent<Renderer>().isVisible is already true. That hint then goes straight to showing. Polling isVisible in a loop would also work, but the early exit is simpler and matches the existing no‑renderer path.

The comment on WorldHints says only that the hints go on whatever object of that kind the level holds. I also move (SMASH, "crate") to the front of the list, ahead of COLLECT, and keep the rest in order. Whether that order really decides which GuiHint starts first, and what that does to the other hints, still needs a look in AddHelp and GuiHint. The comment should say why SMASH sits first. HelpTests should load TileDungeonLearning, run the host briefly past the hold, and assert that helper_smash.png is on screen. The existing checks for helper_map.png, helper_leveling.png and the absent helper_collect.png must still pass.